When another popup is covering this webview popup, the native webview still appears on top of it. This happens when the page finishes loading, and again when the app resumes from pause. The webview should stay hidden while any other popup covers it, so it no longer bleeds through modal dialogs.

Today OnWebViewLoadComplete calls ChangeVisibility(success). The resume branch of the pause handler calls ChangeVisibility(true). Neither path checks whether another popup currently sits over this one. The native webview draws above the Unity UI, so a late page load or an app resume makes it appear over a covering popup. The class already keeps a `covering` list, which is probably used elsewhere to hide the webview when something is stacked on it. These two paths skip that check.

The smallest fix is to gate both calls on `!covering.Exists(p => p != this)`. I exclude `this` in case the popup has registered itself in the list. I'd rather reuse the existing list than add a new flag or hook into the popup manager, because it keeps the logic consistent with what the rest of the class probably does. On pause, the code still hides the webview unconditionally.

Tests should cover two cases: a load completing while another popup covers this one, and a resume while covered. In both, the webview should stay hidden. Once the covering popup closes, the existing uncover path should show it again, and that still needs a look to confirm.